Opening an OuDia (.oud) file fails when two or more trains in the same direction have no train number, which is common in real OuDia files because the number field is optional. Such a file should open normally: every train should be loaded, and its times should appear in the timetable grid in the right order, just as they do when each train carries a distinct number. This matters because users import existing OuDia diagrams, and one missing number should not block the whole file. A regression test should cover this case.

The sorting code in TempDiagramInfo keeps each train's departure time in timesDic, a Dictionary<string, DateTime> keyed by trnItem.ID. When a train is inserted into one of the hourly lists (trains12 … trains23 and the rest), it is stored with timesDic.Add(trnItem.ID, dpttime). Later passes read times back with timesDic[trains[i].ID]. This is correct only if every train's ID is unique. For OuDia trains with no Ressyabangou line, the ID is probably empty or otherwise the same for each of them. The second such train then hits Dictionary.Add with a key already present and throws, and the open fails.

A few fixes are possible. I could generate a synthetic number for unnumbered trains at import time. That would change what the user sees and what gets saved back in OuDia format, and the round-trip test for OuDia files depends on that output staying faithful. I could also make IDs unique some other way, but that reaches into code I would need to check first. The simplest and most local fix is to stop keying on a value that was never meant to identify a train. The dictionary only needs to map the exact train object to its time, so I will make it Dictionary<TrainItem, DateTime>. Every Add and every lookup, including the one in the later loop over trnsList, then uses the TrainItem itself. Because TrainItem is a class, reference equality gives one entry per object, which is exactly what I want. I should still check whether TrainItem overrides Equals or GetHashCode in a way that would merge distinct trains; if it does not, this holds.

The ordering logic itself stays as it is. CompareTimes still decides where a train is inserted, and the later comparison still skips the train itself and anything already in calculatedTrains. Only the key type changes. One edge case to keep in mind: if the same TrainItem object were ever added twice, it would now throw, where before two trains sharing an ID would throw. Adding one object twice would be a real bug anyway, so the new failure is the better one.

On the test side, the existing OuDiaFileIsOpenedAndSavedInItsOwnFormat builds the whole .oud text inline. That includes three stations (北, 中, 南), the 普通 and 快速 types, and one train each way. I want a second file that differs only in its trains, so I will pull the file writing into a helper, WriteOuDia. It takes the lines of the down trains and the up trains and splices them between the Kudari. and Nobori. headers. The surrounding structure and the Shift-JIS encoding stay the same, and the existing test becomes a call to the helper with its current train lines, so what it checks does not change.

The new test, OuDiaTrainsWithoutNumberAreOpened, writes two down trains of type 0 with no Ressyabangou. One departs at 800 and the other at 900, and there are no up trains. It opens the file through MainWindow.Open. It then asserts that GetTrainCount(true) is 2, so both trains survived the import. It also asserts that a cell in the down grid, GetCellValue(4, 2), reads "900", so the second train's time actually reaches the grid. Before the fix, the open should fail on the duplicate key. After it, both assertions should pass.

I should also search the project for other dictionaries or lookups keyed by train ID in the import or sort path. They would break in the same way for unnumbered trains, and the new test would probably catch them only if they sit on the code path it exercises.